In the cooking scene, if all six containers are filled and one of them holds a wrong ingredient that gets sent back to the grid, the COOK button stays visible. It should show only while every container really holds something, so a player cannot cook with an empty container.

CookManager turns on the button's children once all six containers have a child, but nothing ever turns them off again. A wrong item dropped into a container is sent back to the grid and leaves the container at the end of the frame. If that drop had briefly filled the last empty slot, "Cook it" stays shown even though the container is empty again. The fix is an else branch that deactivates the children whenever any container's childCount is zero. Because this runs on every check and not only on a drop, it also catches the case of a removal that only takes effect after the frame. I'll also rewrite the comment that says the children are never hidden.

The existing test drops Milk on Sugar right after CookScene(), so the other containers are probably still empty and it never reaches the full-containers case. I'll rewrite it to launch the game, set CountMilk to 2 so there is a spare milk, call Loader.Cook, and fill every container except Sugar with its correct item. Then I drop the second milk on Sugar. To pick specific items off the grid I need a small FromGrid helper. Besides the checks already there, the test should assert that "Cook it" is not found after the frames have run.